Locking a second album reorders the locked-albums list. Every refresh rebuilds the list from the catalogues, so a newly locked album can land anywhere, not at the end where the lock handlers look to select it. Already-listed albums should keep their positions, and a newly locked album should join at the end, so the list shows albums in the order they were locked. Unlocking should drop only that album.

RefreshFromCatalogue gathers locked items from both catalogues and then, on the owner thread, clears m_Data and re-adds every item in catalogue order. Curated albums and local folders come from separate sources, so the rebuilt order follows the catalogues, not the lock history. A folder locked after a curated album can end up anywhere rather than last, and the lock handlers that select the last row would then pick the wrong album. I want to reconcile the list instead of rebuilding it. I collect the IDs of the locked items. Walking m_Data backwards, I remove rows whose ID is no longer locked and note the IDs of rows that stay. Then I append any item not already listed. Walking backwards keeps RemoveAt from skipping rows.

Separately, OnSectionExpanded only collapsed PART_EncryptAlbum when the list was non-empty. An empty locked section could therefore expand without a password. It should always collapse unless the view is LOCKALBUM, and call ShowPhotoViewEncrypt only when there is something to show. The test should lock a curated album and then a folder, and check that the folder sits at index 1. After unlocking the curated album, the folder should move up to index 0.